When an external axis has no Joint child but the MOC configuration still maps it to a joint through use_joint, reading boundaries for it should leave JointBoundaries unset. Such axes should load cleanly, and the test for M7 should also cover a sibling axis configured like this.

ReadJointBoundaries follows MOC SINGLE Name use_joint to a joint, then JOINT use_arm to an arm, and reads upper_joint_bound and lower_joint_bound. The only guard before reading bounds is that the use_joint value is non-empty. An axis with no Joint child, such as a bare ExternalAxis named M8, can still have use_joint set, so it goes on into the boundary reading as if it had a joint. I will extend the condition to also require Joint != null and update the summary comment so it says the missing-Joint case also leaves JointBoundaries unset. Checking Joint at this point keeps the rule in one place and costs nothing.

In the test I will add an ExternalAxis M8 with no Joint child next to M7, and a use_joint=J7 entry for M8. That entry points at the same joint chain whose arm A7 has bounds 5 and -1. The test still asserts on ExternalAxis[0], which is M7. Parsing the whole configuration with M8 present confirms that the file loads. A separate assertion that M8's JointBoundaries stay unset would pin down the new rule directly, and I should probably add one.